The SQL sheet's result grid shows SQLite REAL values with too few digits. National-grid coordinates like 3512345.37 and cover levels like 409.123456789 appear rounded to single precision. Text stored in a REAL column, such as '412,30' or '', can also break the query. The grid should show each value as the row actually holds it.

Today the form loads query results with DataTable.Load(reader). The SQLite provider reports a REAL column's field type as float, so Load creates a single-precision column and reads each value as a float. That loses digits from 8-byte values such as 3512345.37. A REAL column can also hold text that is not a number, and reading it as float probably fails. Attribute.Read already gives the double, and it now falls back to the text when the cast fails. So I build the table myself. I add a column per field, typed object where the provider says float so doubles and strings both fit. I fill the rows through Attribute.Read, which has to become public for this form to call it.

Duplicate column names, which Load used to handle for joins, need their own suffixing. The loop keeps adding a number to the name while the table already contains it. The test should insert manholes with long-digit values and with '412,30' and '' in REAL columns. It should then check the grid's formatted cells.